The command helpers in dalnoRio.Common that send short text commands over a stream all build their bytes the same roundabout way. They copy the UTF-8 bytes into a List<byte> and then turn that back into an array before calling SendData. This applies to the status, code, start list, clear backup, and time/date sync commands. The extra copying adds noise and hides what each method actually sends. I want these methods simplified so each one just encodes its command and sends it. The bytes on the wire and the time-sync timing must stay exactly as they are.

Each of ForceStatusMessage, SetCode, GetStartlist and ClearBackup builds a command string ending in "\r\n", creates a new List<byte>, calls AddRange with Encoding.UTF8.GetBytes(str), calls ToArray, and passes the result to SendData. SyncTime and its optional date branch do the same. The list adds nothing: it is filled once from an array that already exists and is then copied back into a new array. Encoding.UTF8.GetBytes already returns a fresh byte[] with the same contents, so I can pass it straight to SendData and get identical bytes.

SyncTime needs the most care. It uses the byte count to start sending early, by 5 ms per byte, so the last byte lands near the whole second. Right now it reads that count from sendbytelist.Count. If I drop the list, the count has to come from sendData.Length instead. Since the array is a copy of the list, the two values are equal, so the AddMilliseconds(-5 * ...) adjustment stays exactly the same. Nothing else in that method changes: the +1 second offset, the truncation to the whole second in nextSecondTime, and the busy-wait on SystemTime.CurrentTime. The date branch reassigns str to the "/SD" command and previously reassigned sendbytelist and sendData. I'll just pass the encoded bytes directly there too. Whatever SyncTime does with sendData between the wait loop and the date branch keeps using the same variable, which now holds the encoded bytes directly.

I considered adding one private helper that takes a string, encodes it, and sends it. That would collapse these methods even further. But SyncTime needs the byte array before sending, to compute its timing offset, so it would not fit that helper cleanly. Encoding inline keeps every method readable on its own without adding any new names. After the change, the List<byte> usage in this file is gone. Whether the System.Collections.Generic using directive is still needed depends on the rest of the file, so I'll check that before deciding whether it can go.

A test should pin down the exact bytes written to a capturing stream for each command. That means "/ST\r\n", "/CD" plus the code and "\r\n", "/SHOWLIST\r\n", "/CL\r\n", and for SyncTime the "/SC" time line followed by the "/SD" date line when setDate is true and only the time line when it is false. With a controllable SystemTime, a test could also confirm that the wait target moves earlier by 5 ms times the time command's byte length, exactly as before.